The status update for Isabel payment requests builds its where clause for the bulk update of LedgerJournalTrans with operator names that the current Xpp runtime library no longer accepts. Those names are the binaryOperation members for equals, not-equal and "and". Because of this, updating the payment status of the journal lines for a payment request cannot build or run. The wanted outcome is that the same filter works again: match the request's PaymentRequestId, skip lines whose PaymentStatus already equals the mapped status, and then update all matching lines. Payment statuses returned by Isabel must keep flowing back into the journals.

The update block sets up a LedgerJournalTrans buffer (tmpVariable0) and assigns PaymentStatus from isabelStatusMapping.PaymStatus. It then builds an expression tree by hand. One node compares the field named "WELROTECPaymentRequestId", resolved through Fieldname2id on the table handle, to this.isabelPaymentRequest.PaymentRequestId. A second node compares the PaymentStatus field to the mapped status cast to int for inequality. The two nodes are combined with "and" and passed to PredefinedFunctions.Where before UpdateAll. Every operator currently comes from Microsoft.Dynamics.Ax.Xpp.binaryOperation: @__OperatorEquals, @__OperatorNotEqualTo and @and. The problem is those operator values. Where the library expects the operator for newBinNode, it takes __ExpressionType members, so the binaryOperation names no longer fit.

The narrowest fix is to keep the tree exactly as it is and swap only the three operator arguments. Equals becomes __ExpressionType.@__Equal, not-equal becomes @__NotEqual, and the conjunction becomes @__And. I'm not restructuring the query or turning it into a select loop. The set-based UpdateAll is the intended behaviour, and the field lookups, value nodes and node order should stay untouched so the filter means the same thing.

The edge cases come down to semantics. The not-equal term still has to exclude lines already at the target status, so a rerun touches nothing. The equality term must still match on the request id string. The first Where call, with its plain valueNode, sets no operator, so it stays as it is. I should search the project for other places that still use binaryOperation with newBinNode, since they probably break in the same way. I'll also confirm that __ExpressionType really exposes these three member names.

A test should create a payment request with several journal lines. Some lines should already carry the mapped status and some should differ, and there should also be lines belonging to another request id. After the update, only the differing lines of that request should hold the new PaymentStatus, and all the other lines should stay unchanged.